Events written to the Historico table store their date and the time the scale was switched on as culture-formatted text. Reading them back, sorting them or filtering them by date is then unreliable. Both values should be stored as proper dates so history queries and reports work consistently.

Right now RegistrarEvento in the DAO builds the insert with AddColValComoStr for "data" and "bal_ligada_em", passing aEvento.Data.ToString() and aEvento.BalancaLigadaEm.ToString(). Those strings depend on the current culture, so what ends up in SQLite is a locale-formatted text that probably doesn't parse or compare the way date conditions expect. BalancaLigadaEm is nullable. Calling ToString on a null value yields an empty string, so that column can end up blank. The DAO already has a date helper, AddColValDate, so I'll use it for both columns instead of inventing a formatting scheme inline. For the nullable value I'll pass GetValueOrDefault(), which turns a missing time into DateTime's default rather than an empty string. I need to check how AddColValDate formats its value, and whether readers treat that default as "not set".

A test should record an event through the scale control on a temporary database and count Historico rows by tipoEvento and a date condition. Both dates must come back as real, comparable values whatever the machine's culture is.